The race, level and online tests each build the same garage car-pick buttons by hand. Every copy walks to the grid under UIRootGarage, creates buttons "1" to "n", and attaches a UIButton and a background sprite. I want one shared way to do this, so the copies stop drifting apart.

Today three test classes copy the same setup. The race and level tests loop three times, and the online test has a local Pick helper that reuses an existing "grid" if there is one. One level test sets only backGR on button "1", points it at a separate "bg" object, and adds no UIButton. The button types differ (startGaragePress, startGaragePressRace, startGaragePressOnline) and share no base type that I can rely on. So a generic helper on the GameTest base, constrained to Component, can't write backGR directly. I'll set the public "backGR" field through reflection. If one of these types ever lacks that field, GetField returns null and the helper fails at once. I'm fine with that in test code.

The helper builds the grid once per call and returns the array. Callers have to assign the result inside their scene-setup lambdas instead of filling arrays allocated beforehand. In the online test, Pick's "reuse an existing grid" behaviour goes away. That is fine because both buttons now come from one call. The existing color assertions on backGR and the tap tests should keep passing unchanged. That is the check that the sprite really lands on each button.